Every time a GDI+ bitmap is turned into a WPF image source, for example for the waveform image, a GDI handle is leaked. If images are redrawn often, the process keeps gaining GDI objects until it reaches the per-process limit, and drawing then fails or the app crashes. Converting a bitmap should leave no GDI handle behind.

Today GetImageSource passes bit.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap each time it is called, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but does not free the handle, so each call leaks one GDI object. Nothing in the method keeps the handle, so it can never be freed later.

I will store the handle in a local, build the BitmapSource from it, and release it with DeleteObject from gdi32 inside a finally block. That way the handle is freed even when the conversion throws. The alternative is to avoid HBITMAPs altogether by copying through a memory stream or locked bits, but that changes the copy path and possibly the pixel format, while here only the leak needs fixing. The returned source has its own copy of the pixels, so freeing the handle afterwards does not affect it. The doc comment should say that the temporary GDI bitmap is deleted. A test can call GetImageSource many times and check that the process GDI object count stays flat, and also check that the returned source keeps bit's width and height.